Compiling the player fire script produces a string of "variable is assigned but its value is never used" warnings. They come from the building-fire and blast methods, which spawn smoke, fire, blast and truck prefabs into the scene. Each spawned object is cast and stored in a local that nothing ever reads. The warnings clutter the console and hide warnings that matter. They should go away, and every one of these methods must keep spawning exactly the same prefabs at the same positions and rotations as it does today.

BuildingFire, Blasta, Blastab, Blastabc and Blastabcd all call Instantiate and cast the result to GameObject. Each stores it in a local: bsp, bfp, blastindis, truckgo, truckgo2, truckgo3. None of those locals is read afterwards in the method bodies, so each one draws an unused-variable warning and the cast does no work. The spawning itself is the only side effect that matters. Smoke and fire go at the hit collider's transform, the blast goes at BlastPos and its lettered variants, and the three trucks go at TruckPos1 to TruckPos3.

One option is to keep the locals and silence the warnings with a pragma or a discard. That leaves noise in the code and still implies the result matters. Keeping the objects as fields would invent state that nothing consumes. The simplest honest fix is to call Instantiate as a bare statement and drop the cast and the assignment. Instantiate still runs with the same prefab, position and rotation arguments, so the scene behaves the same. Dropping the cast also removes a small chance of an invalid-cast exception if a prefab field ever held a non-GameObject object. That is not a behaviour anyone should rely on, though.

Nothing else should need to change, since these are locals inside the method bodies. The methods stay public virtual, so any subclass overrides are unaffected, but it is worth a quick look for overrides that copied the same pattern. BuildingFire still reads hit.collider, so its behaviour when hit is stale or null is unchanged. A test, or a manual play check, should confirm that each method still spawns the expected prefab count at the configured transforms: two for BuildingFire, four for Blasta and one for each of the others. The build should also come out free of these warnings.